The `OnGUI` method in `PanelScript` has some clutter: a temporary variable used once, and a redundant empty-string concatenation on the tap label. I want it tidied so it reads clearly and does less work each frame, with the on-screen labels looking exactly the same.

Right now `OnGUI` copies `transform.position` into a local `screenPos` only to pass it straight to `Camera.main.WorldToScreenPoint`. The local is named as if it held screen coordinates, but it holds a world position, which is misleading. I'll pass `transform.position` directly and keep `guiPos` as the one value in screen space. The tap label is built as `string.Empty+tapString`. Since `OnGUI` runs several times per frame, that concatenation adds a needless `String.Concat` call every time for no gain. The label Rects, the `Screen.height-guiPos.y` flip and the `tapped && flashUntil2 > Time.time` condition all stay as they are.

Dropping the concatenation only works if `tapString` is declared as a string. It probably is, but I need to confirm, because a non-string field would stop compiling. The other edge case is null. `string.Empty+null` gives an empty string, so I should check whether `tapString` can ever be null while `tapped` is set. If it can, I need to confirm that `GUI.Label` treats null the same as an empty string. A quick play-mode check should confirm the label position and the tap flash timing are unchanged.